The HtmlTags helpers that build customizable field wrappers are hard to read. A local alias called `localDiv` duplicates `div`, and a variable named `checkbox` actually holds an anchor tag. Tidy these names so the code says what it does, with the rendered markup left exactly as it is.

In this builder, after the metadata is stored, the code assigns `div` to `localDiv` and uses that alias to add the "required" class and to call `Disabled()` when the field is hidden. The assignment copies a reference, not the tag, so `localDiv` and `div` are the same object and the alias only suggests that something separate is going on. The next variable is called `checkbox`, yet it holds a `new HtmlTag("a")` marked `customizable`, with an href of "#", a key data attribute and an icon child. That is a settings link, not a checkbox. I will drop the alias, call `AddClass` and `Disabled` on `div` directly, and rename the anchor to `settingsLink`.

The companion builder that uses `customizablehidden` gets the same cleanup. The `DisplayTable` rename and the unused counter removal belong to the same tidy-up. No behaviour changes: the classes, attributes and append order all stay the same. A rendering test should confirm that the output for required and hidden fields is byte-identical to before.